In the Facebook upload plugin, the caption box can be stuck on "n/a" after the picture is repainted in new colours. The view itself has not changed, so the text made for it is the same as before, yet the box stays on "n/a" once upload is possible again. The earlier caption should come back. User edits must still survive state changes.

The plugin rewrites tbxCaption on a state refresh only when deriveMessage() differs from lastAutoCaption. That check is there so a user's own caption is not overwritten on every state change. While drawing is in progress, upload is not possible, and the box probably shows "n/a" without lastAutoCaption being updated. A repaint that only changes colours then yields the same derived text as before. The comparison reports no change, and "n/a" stays in the box. I could reset lastAutoCaption wherever "n/a" is written, but that spreads the logic around. It is simpler to also overwrite when the box currently reads "n/a", since that text is never a caption worth keeping.

The test needs LayeredColourMap, so it gets a using for the ColourMaps namespace. After the user picture check, it records the caption and asserts that it is not "n/a". It then adds a SingleColourLayer to engine.NextColourMap, calls DrawNext, waits with Idle, and asserts the caption equals the recorded text. The flow continues by typing a custom caption and uploading, so user edits still reach the upload.